When the labelled textbox control is given an app-relative symbol path such as "~/Bilder/x.png", the image is broken because the tilde path goes to the browser unchanged. The symbol should resolve correctly from any page. Also, a null textbox style should not trip the CSS-class assignment.

In Render, the control writes an img tag with _Symbol pasted straight into the src attribute. That only works for absolute or page-relative URLs. A "~/" path reaches the browser as-is and fails, and a page-relative path breaks once the control is used on pages in other folders. ResolveClientUrl turns the path into one relative to the current page and handles the tilde. I prefer it to ResolveUrl because it keeps the markup relative and matches how ASP.NET's own controls handle ImageUrl. Absolute URLs still pass through unchanged.

Separately, the CssClass assignment checks _TextboxStyle != "". A null style then counts as non-empty and sets CssClass to null, which probably wipes any class the page set. string.IsNullOrEmpty matches the check already used for _Symbol. Tests should cover a "~/" symbol rendering as a resolved path, a plain URL rendering unchanged, and null or empty _TextboxStyle leaving CssClass as it was.